The trap part scripts fetch components with the non-generic GetComponent(typeof(X)) as X form, which is verbose, hard to read and easy to get wrong. Component lookups should use Unity's typed generic form, with no change in how explosive traps behave.

In partExplosive, when common.anyInputActive() matches performState, the script instantiates the explosion prefab. It then calls GetComponent(typeof(effectExplosion)) as effectExplosion twice, once for setParameters and once for explode. It also reaches the parent's trapCommon the same way to get surfaceNormal, and finally destroys the parent. The cast-after-lookup pattern adds noise, and a wrong "as" target would only show up as a null at runtime. I'm switching both explosion calls and the trapCommon lookup to GetComponent<T>(), keeping the arguments 10, 50, 10 and the order of calls exactly as they are.

The same pattern appears in partLaser, and in trapCommon's child partCommon lookups. I'll convert those too, plus AddComponent<LineRenderer>(). The unused RaycastHit local in partLaser can go at the same time. Behavior should be identical, including when a component is missing: the generic lookup still returns null, so I'm not adding null checks here. I could cache the effectExplosion reference, but that is beyond this cleanup. A test should confirm an explosive still calls setParameters and explode with the same values, and still destroys its parent.